The analog input page does not work against the device. When it opens it never asks the device for each channel's mode, source, input mode or sample rate, so it shows stale or empty values. The mode names and the source list are not filled from the language table, so the source combo boxes have no entries. Source changes go unnoticed because the page listens for a parameter name the device does not report. Reports that reach the page as data changes are ignored. The page should read its channels on opening, list the sources and modes by name, and follow the device's changes.

Today FrmALInput wires its eight ALInputControls through properties over the fields _alIn0 to _alIn7. The constructor only calls InitializeComponent and does nothing else. Nothing fills InModeMap, InputSourceNames, ChanInputSourceNames or _48VMap, yet SetSource and the refresh loop depend on them: the refresh checks `_48VMap.Contains(src)` before it picks a combo item. Both the change check in OnDeviceChanged and the refresh read the source under "_IntSource.InSource". The device's parameter is "_In.InSource", so a source change never matches and the stored value is never found. The page also never asks the device for anything when it opens.

I want the modes and sources to come from the language table, group FrmALInput, and not from constants in code. That way a device's list can change without a rebuild. Each EIN_MODE value gets its name from `getByKeyV2("FrmALInput", mode.ToString())`. Each source is an entry keyed "FrmALInput/0x…" with the value "name,mode". I parse the code as hex and store the name under it. I group it by mode in ChanInputSourceNames, and a source with no mode goes into _48VMap. I append a comma before splitting, so a value without one still gives an empty mode and not an index error. These tables are shared by every instance, so a static constructor fills them once. The instance constructor then only builds GainControlMap from the eight controls, keyed by their Channel, and adds one ComboBoxItem per source to comInIndex, with the code in Tag.

Once the controls are named in XAML, the generated partial class probably declares the `_alIn` fields itself. The hand-written declaration would then clash, so I drop it and keep the properties.

On Loaded, for each channel key such as "IN1_In", I take the part before the underscore as the channel. I read four values: "{key}Mode", "{key}Src", and `DevMess.ChanKey(chan, "In.Mode")` and `ChanKey(chan, "SampleRate")`. I could let each ALInputControl read its own parameters, but the page already owns the map and also needs the input mode and sample rate. One loop in one place is simpler. Every channel key must contain an underscore, or Substring fails. The "{strip}_In" naming guarantees one today.

The parser reports these parameters through OnDMChanged as a data change. OnDeviceChanged never sees them, so the gain, digital and source handlers never run. I have OnDMChanged call OnDeviceChanged first and then keep its existing input mode and group checks. I still need to check that no path raises both events for one report, which would handle it twice. Other parts have to move with this. Source code 0x80 + i has to resolve to the device's input i in the channel map so that a source points to a real channel. GetStr should return the language table's name for a value, for example a sample rate shown as "192K", and not the bare number.

The page cannot load in a test. The test therefore goes through the same non-UI calls its handlers make. It reads "IN1_InMode" and "IN3_InMode" and sets both to Mic with a delay. It checks that IN1's mode does not reach the device before the delay and that both do after it. It checks that "in2_inmode" is untouched. It checks that the answer comes back as a change whose key is "_InMode" with the Mic value.